The configuration translation code that maps the "alt.*" legacy fields to the binary config, and back again, is full of casts that do nothing. Examples are casting the result of Convert.ToByte to byte, casting a .Bool property to bool, and casting new Byte[4] to Byte[]. They add noise, trigger redundant-cast warnings, and make it harder to see which conversions actually matter. The casts that have no effect should go. Parsing and serialisation must behave exactly as before: the same values, the same types stored, and the same overloads chosen.

Throughout the parsing loop, each "alt.*" key is read with extractor.get(key) and converted with Convert.ToByte, Convert.ToUInt16 or Convert.ToUInt32. The result is then cast again to the type the call already returns. For example, unitKindRaw, function1, function2, switch2, switch3, outputConfig and serialBpaFlag take a byte cast on a byte, and switch1 takes a ushort cast on a ushort. The lst_offset hour and minute handlers cast a uint to uint. In the write direction, the security, SNMP trap, syslog and NTP key handlers cast .ByteArray to byte[] and .Bool to bool. The field table assigns (Byte[])new Byte[4] to default_. None of these casts alters a value. They are just clutter.

The job is to strip those casts and nothing else. Because they sit in dense bit-masking code, they hide the casts that do matter, such as (byte)(unitKindRaw & 0x1F), unchecked((byte)~(...)) on securityFlags, and the (byte[])extractor.get(key) that downcasts the NTP key value from object. I keep those. They either narrow an int produced by arithmetic or downcast an object, so removing them would not compile or would change meaning. I also leave alone the lst_offset and ldt_offset sign handling, with its chain of int and uint casts, because those casts carry meaning.

A few removals are not trivially identical and need a check. For alt.clock.sync_alarm_holdoff_hi, tmpValue is assigned from Convert.ToUInt16 without the uint cast. That relies on the implicit widening from ushort to uint, which preserves the value, so the later comparison against 0xFF behaves the same. The bigger risk is clock.sync_alarm_holdoff, where the (uint) around holdoff * 10 goes away. That is only neutral if holdoff is itself declared uint. If it were an int or a ushort, the product would be an int, and binary_config.Set would probably resolve to a different overload and store a different type. I need to confirm the declaration of holdoff before dropping that cast. The same applies to MaxSats: I need to confirm that the Int32 accessor returns int, so that the (int) is really a no-op.

The overload issue matters generally, because binary_config.Set and dest.set are called with many argument types. For every cast I drop, the static type of the expression must already equal the cast target. Otherwise a different overload could be chosen silently. Convert.ToByte, ToUInt16 and ToUInt32 have fixed return types. The .Bool and .ByteArray accessors are probably typed bool and byte[], but I should glance at their declarations. I should also check that default_ is typed so that assigning a Byte[] needs no cast. It is probably object.

No other files should need changes. This is a purely local cleanup, and no signatures or behaviour move. One thing to watch is the n in the NTP md5 key case, computed with Convert.ToByte on the last key segment. It stays a byte, so the formatted key names such as ntp.key.value.{0} are unchanged.

For testing, the useful guard is a round trip. I would parse a representative legacy configuration and compare every resulting binary_config entry, both its value and its stored type, against the output from before the cleanup. I would then serialise back and compare the "alt.*" fields byte for byte. The test should especially pin down clock.sync_alarm_holdoff, with its holdoff of 0xFF or more falling back to the default; localtime.lst_offset with both sign values; MaxSats; and the security flags. Those are the spots where a silently changed overload or conversion would show up.